The scene dump that the host prints for each game object leaves out things that tests and anyone debugging need to see. It omits fading transparency, which sounds are playing and how loud, and any rotation. Without these, fades, music and spinning objects cannot be checked from the text output.

Right now `Show` writes a line per object with its sprite, text, texture and a "hidden" flag. It ends with the transform position and recurses into the children. So a sprite at half alpha looks the same as an opaque one, a playing AudioSource is invisible, and a rotated object prints like an unrotated one. I'll take alpha from whichever component is present, checking sprite color, then text color, then the renderer's material color, and defaulting to 1. I print it only when it is below 1, formatted with "0.00" and the invariant culture so the output is stable across locales. Audio gets a note only while `isPlaying`, giving the clip name and the volume.

Rotation comes from `eulerAngles`. I compare the Vector3 string forms against `Vector3.zero` rather than the vectors themselves, so tiny float noise that rounds to zero in the printed form stays silent. Keeping every addition conditional means ordinary objects print as before, which limits churn in existing expected output. The BGM setup also needs `loop` set so the music keeps playing. A test should check that the music line reads "plays music" with its volume, and that a faded sprite shows its alpha.